The "Concluyamos" closing animation in OBRATOR_RTA3 shows its play and pause buttons without regard to where the animation is. The pause button should appear only once the animation starts. Both the pause and play buttons should disappear when the animation ends, so the learner is never offered controls that do nothing. The test should check this behaviour, including pausing and resuming partway through.

Right now the test opens Concluyamos and checks only that the animator is disabled. It then clicks BtnReproducir and expects normalizedTime to reach at least 1 within one second, so the clip is effectively over almost at once. Pausing and resuming is checked after that. Nothing says anything about which buttons are visible. The scene setup needs to start with the pause button hidden, give the clip a realistic length (about 20 s, via a slower speed), and attach clip events that show the pause button when the animation starts and hide both buttons at its end. Doing this through clip events rather than in PlayAnim ties the hide to the clip's actual end and not to a timer.

The test should pin down four things. Before playing, neither the animator nor BtnPausar is active. Clicking BtnReproducir and then BtnPausar freezes normalizedTime. After resuming for 10 s, time has advanced and BtnPausar is still shown, which is the mid-animation case. After a further 10 s, neither BtnPausar nor BtnReproducir is shown. Clicking BtnVolver should still bring back BtnNivel1.